The Person accessors for traits, skills and conditions have one-letter names: V, K and C. At a call site it is impossible to tell whether p.C("Illness") reads a condition or something else, or that K reads a skill. The defaults differ too, and the names hide that: a missing trait or condition reads 50, but a missing skill reads 0. I want these readers to have self-explanatory names that users of Person can call directly. Every caller across the simulation should use them, so the code reads clearly and nobody picks the wrong category. Behaviour must not change.

Person exposes three readers. V returns Get(traits, k) and C returns Get(conditions, k), so a missing key in either reads 50. K looks the key up in skills with Find and returns 0 when it is absent. The doc comment on them states the 50/50/0 split, but the names give no hint of it. In this file V is called all over: initial belief and motivation setup, the rescue-confidence decay, goal priorities, and the idealized weight array. Reading something like p.V("Attachment") next to p.faith.importance makes you stop and check which list it hits.

The fix is to give the three methods descriptive names, Trait, Skill and Condition, and keep their bodies exactly as they are. I considered leaving V, K and C in place as thin aliases that forward to the new names. But that keeps two spellings alive, and new code would keep reaching for the short one. A hard rename makes the compiler list every call site for me, and nothing is lost. Condition is a fine name even next to the conditions list, and Skill and Trait don't collide with anything I know of on Person. I still need to check that no field or nested type already uses those names.

In this file every call site reads traits through V, so each becomes Trait: Optimism, Desire for rescue, Trust, Independence, Sociability, Attachment, Stubbornness, Adaptability, Willingness to leave, Generosity, Cooperation, Caution and Curiosity. The arithmetic around them stays as it is. That covers the 30 + .35·Optimism + .3·Desire clamp to 15–95, the susceptibility formula .5 + (100−Stubbornness)·.01 + Adaptability·.005, the 60 + Attachment·.4 care intensity, and the 100−Trust slot in the idealized array. The comments that quote worked numbers, such as Stubbornness 50 and Adaptability 40 giving 1.2, stay valid.

Other files need the same treatment. Person itself uses C inside Change and V inside BondWith to seed starting trust. Profile generation uses V for Impulsiveness and Emotional stability. The incident code uses V, K and C when it scales child strength, caps skills at 25, and adds grief. The routine code uses K for the Construction tool choice and C for Illness, Injury and Loneliness. There are probably more in files I haven't opened yet. The build will flag any I miss, since the old names will no longer exist. I also need to make sure no caller reaches these methods by reflection or by string name, because the compiler would not catch that.

The edge case to keep in mind is the default. A missing skill has to keep reading 0, while a missing trait or condition keeps reading 50. The child-strength clamp and the 25 skill cap, for example, depend on those defaults. The Set semantics stay the same: exact key match, a clamp to 0–100, and a new entry added for an unknown key.

For a test, I would assert that Trait and Condition return 50 for an absent key and Skill returns 0. I would also check that each returns the stored value when the key is present. A seeded run should then produce identical starting rescue beliefs, motivation intensities and idealized weights before and after the rename, to show that nothing beyond the names moved.